Two main-menu problems. When more than 24 hours have passed, the daily reward pays out for the wrong day: the amount does not match the day the player is claiming. Opening the leaderboard also hides its page arrows, so players cannot page through scores.

In the daily check, once `t.TotalHours > 24.0f` holds, the code picks the reward from `values.curDailyDay` as it stands. Days 1, 4, 8 and 10 pay 3000 coins, and the other branch covers the rest. Only after paying does it stamp `curDailyDate` and advance the day, wrapping past 10 back to 1. So each claim pays for the previous day's slot. I want to advance and wrap first, then choose the reward, so the payout belongs to the day now reached. Stamping the date stays after the reward. One thing still needs a look: the stored starting value of `curDailyDay`. Otherwise the first claim could land on day 2. A test should fix the reward for each day, check the wrap from 10 to 1 (which should then pay the day-1 amount), and check that nothing is paid under 24 hours.

When the leaderboard opens, it activates `l_scores` and then explicitly deactivates `l_scoreleft` and `l_scoreright`. Those are the page arrows inside `l_scores`, so paging is dead from the start. I'll stop hiding them there. The paging code probably manages them after that, but I should confirm it. A test should open the scores screen and find both arrows shown.